The test helper's page text runs words from neighbouring elements together and keeps raw line breaks and indentation. That makes checks on phrases that span several tags unreliable. The text should keep elements apart and fold white space, and the dashboard test must still confirm zero revenue and zero cost.

Browser.Text() currently strips each tag to nothing and then decodes entities. Text from adjacent elements is glued together, and the template's line breaks and indentation stay in. The room card checks need phrases like "Giá thuê: 5,000,000 đồng" to match however the markup is laid out. So I am making Text() put a space where each tag was and then collapse every run of white space to a single space. I chose this over matching with loose regexes in each test because it fixes the problem once, for every caller.

The catch is that DashboardChartAndTilesLeadToEveryPage asserts "Doanh thu: 0" and "Chi phí: 0". On the home page there is probably a tag boundary right after the labels "Doanh thu" and "Chi phí", before the colon. That boundary now becomes a space, giving "Doanh thu : 0". I will update both expectations to that form rather than change the page markup. The test should still pin both figures to zero for a freshly signed-in user. I will also check other Text() assertions for the same shift.